After moving to the newer LiteDB release, the monitor history store no longer compiles because its delete-by-id and clear-older-than calls rely on an API that has gone. Deleting one record by id and clearing all records strictly older than a timestamp must keep working, with the same return values as before.

The monitor history store's delete-by-id method calls Delete with the predicate x.Id == id and returns true when the count is above zero. Its clear method calls Delete with x.TimeStamp < timeStamp and returns that count. The newer LiteDB probably no longer has a predicate overload of Delete; predicate deletes go through DeleteMany, which still returns the number of removed documents. I could switch the id case to delete by key, but that gives a bool and mixes two styles. Using DeleteMany for both keeps the count > 0 check and the strict less-than bound exactly as they are.

The alert, agent config and agent license stores need the same change. Their GetCollection helpers and locals also move from LiteCollection to ILiteCollection, which is probably what GetCollection now returns. Tests should cover the monitor store: with stamps 998 to 1001, Clear(1000) removes exactly 2 and leaves 1000 and 1001. Deleting one of those by Id returns true and leaves a single record. The other stores need similar checks.